The PrivaNix request/context class, currently named GetHdh, is being renamed to GetBeltedor across the solution. Callers such as the admin web services and the mail helpers already expect GetBeltedor. The public-cache helpers in TalraRa.HdhPublic still take GetHdh, so the build breaks and the language-specific and shared cache files can no longer be rebuilt. They need to accept the renamed type and keep working as before.

HdhSetPublicCache calls two sub-functions. HdhSetPublicCacheCallalorHdh writes one JSON cache per language under Admin/HdhBak, prefixed with Gh.HdhNowLanguageCode. HdhSetPublicCacheCallalorXtcs writes a single CallalorXtcs.json that all languages share. All three take a PrivaNix.GetHdh parameter. Now that the type is becoming GetBeltedor and callers pass that type, these signatures no longer match. I only need to change the parameter type in all three methods. The bodies read Gh.GhCallalorHdh.CallalorSsMl and Gh.HdhNowLanguageCode, and the call sites elsewhere suggest those members keep their names, so the bodies and cache paths stay as they are. I am not adding a GetHdh overload or alias. That would keep two names alive when the rest of the codebase is moving to one.

The method names and the cache file names stay the same, so existing cache files on disk are still found and the isWrite behaviour does not change. Other places that build a Gh and call these helpers still need a check to confirm they compile against GetBeltedor. A test should confirm that both cache files are written to the same paths as before, including the language-code prefix on the per-language file.